The UDB account service takes all its dependencies in the constructor but stores none of them, so every member that relies on those fields has nothing to work with. Changing security questions returns quietly without saving anything. The UDB flows this service should cover are missing: registration, login and forgotten-password one-time codes, failed-login counts, username recovery, security-question lookup and checking, and token refresh. The service should carry out these flows through the identity client and report failures clearly, not silently, so the portal's sign-in and recovery screens actually work.

Today the constructor receives the service provider, logger, mapper, cryptography service, identity client profile and security, identity service, user repository, property bag service, historic service, app properties and the three UDB services, and assigns none of them. Every field stays null, so any method that touches one would fail at run time. ChangeSecurityQuestions has an empty body, so a caller is told nothing while no question is saved. The first fix is plain: assign each parameter to its field, and make ChangeSecurityQuestions call a saving method and throw InvalidOperationException naming the user when the save returns false.

The rest of the work is the UDB operations themselves. The identity client's security contract is gaining methods for failed-login attempts, username recovery, forgot-password tokens, requesting and validating registration, login and general one-time codes, and validating forgot-password ones. Most service methods become a thin pass-through to the matching call on _identityClientSecurity. The existing members here are synchronous, so I block with GetAwaiter().GetResult() and do not turn the service async. Going async would spread through the interface and every caller, which is a larger change than this one needs. UdbGetForgotUsername is the one exception: it returns the Task<bool> directly, after checking its input.

A few methods do more than forward. UdbLoginValidateOtp runs the existing HandleAuthentication on the request before it validates the code. The forgot-password OTP send resolves IMessageService from the service provider when it runs, because that service is not a constructor dependency. GetUserAuthenticationInfoAsync maps the identity User into the UDB login AuthenticationInfo and then into UdbAuthenticationInfo. Despite its name it is synchronous. RefreshAuthToken and UdbRefreshAuthTokenV2 both call ValidateParameters first. The second one throws UnauthorizedAccessException when the refresh result is null or not successful. Otherwise it returns a UdbUser built from the user name, the new token and its expiry.

Edge cases. A blank or whitespace email to UdbGetForgotUsername throws ArgumentException on the email parameter. UdbIsAnswerValid treats a null ChallengeQuestions as an empty list and converts each UDB answer into an AnswerViewModel before validating. Its brandId parameter goes unused for now. UdbGetUserSecurityQuestionsIntercept returns true when the user's question list is null or empty, which is the signal to make the user set questions.

Other changes follow from this. Identity client models and UDB types share names, so I alias User, VerificationResponse and IUdbAuthenticationService explicitly. I swap the Udb.Client.Helpers import for the portal's Udb ViewModels namespace, which holds the view-model types these methods use. The contract file needs its new methods and imports. Each implementation of that contract still needs a look to see that it provides them. The service's interface probably needs these members declared too.

Tests should cover several things. ChangeSecurityQuestions throws when the save reports false. UdbGetForgotUsername rejects empty and whitespace emails. The intercept check returns true for both a null and an empty question list. UdbIsAnswerValid copies the questions and answers across and copes with null input. UdbRefreshAuthTokenV2 throws on a null or unsuccessful refresh and fills in the token and expiry on success. UdbLoginValidateOtp calls HandleAuthentication before validating. The pass-through methods hand their request to the right client call unchanged and return its result.